Across the data layer, every method that lists rows from a query repeats the same boilerplate. It gets a database handler, creates the command, adds parameters, opens a reader, loops over ReadAsync and adds each mapped row to a list. In this file both GetInValidPastelAccounts and GetDuplicateAccNumbers carry that loop, even though each only wants the first column as strings. The copies make these methods long and easy to get subtly wrong. I want these two methods reduced to just their SQL and the mapping of a row, with the same results, ordering and parameters as now.

Right now GetInValidPastelAccounts builds a query over the shared SdAccounts table for accounts that have no AccountNumber but do have transactions in SdTransactions. Whether it filters on SalesReconID or MonthEndID depends on pIsDayEnd, and the reconciliation is bound as @ReconID with DbType.Int32. GetDuplicateAccNumbers groups non-empty account numbers and keeps those with more than one AccountID. Both open an IDatabase from DatabaseHandler, run ExecuteReader(true), read column 0 through DB.SQLGetString on every row and return the list. The only real differences between them are the SQL text and the parameter. Everything else is the same handler, reader and loop pattern that other reports and loaders in the project also repeat.

Other files in this same effort already collapse that pattern into a call to SdhQuery.Items. It takes the SQL, an async mapper over (DB, SQLdta), and parameter name and value pairs. The outstanding balance report, the quote lines and LoadGroups all go that way, so I'll follow suit here rather than write a private helper in this file. A local helper would just become another copy. The mapper here is simply DB.SQLGetString(SQLdta, 0), which already returns a task, so it needs no async lambda. I'm also dropping async from both methods and returning the Items task directly. Nothing else happens after the query, so there is no state machine worth keeping.

The edge I care about is the parameter type. The old code passed DbType.Int32 explicitly, and now only "@ReconID" and the int pReconID get passed. I need to check that Items infers Int32 from an int value and binds it the same way. The other converted calls pass ints and DateTimes the same way, so it probably does. GetDuplicateAccNumbers has no parameters, so Items must accept an empty parameter list. Disposal of the handler and reader now depends on Items, and I should confirm it wraps both in using blocks like the old code did. Exceptions now travel in the returned task instead of an async method's task, and callers that await see no difference.

A test should pin down the outputs for a seeded recon ID. For both the day-end and the month-end flag, the list should hold only accounts with an empty or null number and matching transactions, ordered by name. Another check should confirm that duplicate numbers come back once each and sorted, and that an empty result gives an empty list rather than null.